The value-holder classes expose their stored values through getters with meaningless names: wu on ByteValue, zd on DoubleValue and wz on IntPtrValue. This makes conversion code in IntValue and elsewhere hard to read and review. Each getter should have a descriptive name that matches the convention the other holders already follow.

The IntValue conversion switch reads its source through these opaque getters. The Char case calls wu on ByteValue, which holds a char despite the class name. The Single case calls zd on DoubleValue, which holds a float. The IntPtr case calls wz on IntPtrValue. Other holders such as DoubleValue2 and LongVariant already expose GetValue, so I am renaming these three getters to GetValue rather than inventing new names. That way every conversion site reads the same. The class names themselves are also misleading, but renaming classes reaches much further, so I am leaving them for now.

This is a pure rename. The casts and Convert.ToByte call stay exactly as they are, so behaviour does not change. Every caller has to be updated, including the IntPtr case in UIntPtrValue. I still need to search the project for any remaining wu, zd or wz calls. A test should check that converting a char, a float and an IntPtr into IntValue gives the same results as before.